The converter handles several malformed or unlucky inputs badly. If the product cell on row 1 is blank, the product check crashes instead of rejecting the file. If the survey point count on row 3 is blank or not a number, the conversion throws. The number of setups in that same row is already rejected cleanly with a message. If the final workbook save fails, nothing is reported, and in verbose mode the tool still announces "Conversion completed". Each of these cases should print a clear error and should not claim success, so that a calling program can tell that the conversion failed.

Three spots fail badly. First, the product check calls ToUpper on the value GetExcelCell returns for row 1, column 2. When that cell is empty, the value can probably be null, and the call then throws instead of printing "Datalogger file not a corrosion gage file!". A null-conditional call keeps the message path. Null simply does not match the expected string, so it falls into the same rejection branch. Second, SurveyPoints comes from Int32.Parse with no guard, and the comment there admits it. The setups count is already checked and reports "Invalid number of setups!". I want this field to behave the same way. So I use TryParse, print "Invalid number of survey points!", call CurrentProcess_Exited to shut Excel down, and return, just as the other early exits do.

Third, the SaveAs call sits inside a try with an empty catch, so the teardown runs after it. That part is right, but a failed save is silent, and later "Conversion completed" is printed whenever Verbose is set. I don't want to rethrow, because that would skip the Excel cleanup. Instead, inside the catch I write "Workbook failed to save!" to stderr and clear Verbose. That suppresses the completion message and lets teardown continue. I should check that nothing after the save depends on Verbose in a way that clearing it would break.

Tests should cover the following cases. A row 1 of "UFH: 1," gives the corrosion-gage error. A row 3 with an empty points field gives the new survey points message. For the save failure, replacing LINE12.xls with a directory makes SaveAs fail. The test should then expect exactly "Workbook failed to save!" on stderr, and the verbose output minus its last line.